When a chart panel in CynoVo.Views is shrunk very small, or a value is negative, the row bars get a negative height or width, and the rectangle then fails to draw or throws. The charts should degrade gracefully to empty bars instead of erroring.

Both row-based charts size their bars from the row height. One uses Math.Min(14.0, rowHeight - 6) and the other Math.Min(20.0, rowHeight - 4). When rowHeight falls below the subtracted amount, which happens when the control is laid out tiny or holds many rows, the bar thickness goes negative. A negative size passed to a WPF Rect throws. The faint background bar has the same risk on its width. area.Width * (slice.Value / largest) turns negative if a slice value is negative. NaN probably needs a separate look.

The simplest fix is to clamp each computed size at zero with Math.Max(0, …). That keeps the existing Min caps, so normal layouts render exactly as before. Skipping rows entirely or raising rowHeight would change layout behaviour for small panels, which is more than this needs. The vertical centering offset (rowHeight - bar) / 2 stays as it is. A test should render each chart with a rowHeight below 4 and 6, and with a negative slice value, and assert that no exception is thrown.